Dates in the archived approval message XML (DateReceived and DateSubmitted) come out wrong for afternoon times: the hour is written on a 12-hour clock with no AM/PM marker, so 3 PM and 3 AM look the same. The archive needs the unambiguous 24-hour timestamp so stored records reflect the real time of day.

Today the approval archive writer leaves DateReceived and DateSubmitted out when they equal CalnoRixConstant.MinDate or Date.MinValue. Otherwise it writes the date through Format with "yyyyMMddhhmmss". In .NET custom format strings, lowercase "hh" is the 12-hour hour, so 15:30 comes out as 03, and with no designator the value can't be recovered. Uppercase "HH" is the 24-hour hour and keeps the 14-digit, year-first, no-separator shape the comments describe. I'll change only the hour specifier and leave the empty-date checks alone.

The same pattern sits in the error, rejection, fee (including IssueDateTime and FeeDate) and new TradeNet archive writers, so I'll fix them all together. I should also grep for other "hhmmss" uses that are probably the same mistake. Midnight is an edge case: "hh" writes 12, "HH" writes 00. Noon gives 12 either way. A test should format a value like 13:05:09 and check for "130509", and check midnight gives "00".